The ball-throwing scripts and a few related menu and score scripts are cluttered with throwaway locals. Some values are stored once and used on the very next line, a vector is created only to be overwritten at once, and several variables are assigned and never read. The unused ones are the kind the compiler warns about, and the clutter makes the throw, spin and reset logic harder to follow. I want these scripts tidied so each step reads directly, with no change at all to how the ball is launched, spun or reset, or to how scores are posted.

In `Thond`, most of the noise is temporaries that are each used once. `Start` stores the result of `GetComponents(typeof(AudioSource))` in `newComponents` only to index element 0. `Update` copies `transform.localPosition` into `localPos` only to test `z > 8f`. The reset path builds `temp` and assigns it straight to `transform.position`. The swipe path is worse: `vect` is set to `new Vector3()` and then overwritten by `ScreenToWorldPoint` without being read, and `thondVector` exists only to feed `rigidbody.velocity`. None of these names adds meaning beyond what the expression already says, and the comments around them already explain the numbers.

I am inlining each one rather than renaming them or pulling the maths into helpers. The expressions are short and each is used in one place, so a helper would only add another hop. Inlining also keeps each spot easy to compare with `Thond_Medium`, which has the same shape with different constants: depth 9 and scale 16 against 6.5 and 13, and a reset at -15.5 against -9.5. I apply the same treatment there. Each expression is still evaluated once, in the same order, so behaviour should be identical. `localPosition` is still read once per frame, and `GetComponents` is still called once in `Start`. The `[0]` index still assumes at least one `AudioSource`, exactly as the existing comment says. I am not changing that.

The truly dead locals live in other scripts. In `MenuScript_Pause` and `HScorePause`, the `score` string is built from `Thond.currentHighScore` and never used, because `PostScore` takes the number directly. In `Score.Start`, `tscale` and `color` are never read. Removing them stops the compiler warnings. The only possible side effect is the string concatenation, which touches nothing else.

Since this is a pure refactor, a test should pin down that nothing moves. After a reset, the ball must sit at (0, 1.7, -9.5) in `Thond` and at (0, 1.4, -15.5) in the medium version. A swipe must still give a launch velocity of (-13/tan(angle), 7, 13), or (-16/tan(angle), 7, 16) for medium. The z-torque must still be applied once after z passes 8. A quick play-through that submits a score from the pause menu would confirm the leaderboard call is untouched.